When the logged-in user has no diagnosis count rows of their own, the fallback diagnosis list picks up other users' counts. A diagnosis counted by several users then appears several times. The fallback should list every diagnosis exactly once and ignore other users' counts.

The primary query left-joins the diagnosis table to zs_lszdb0 and then filters b.ygbh00 to the login user in the WHERE clause. That filter turns the join into an inner one, so only diagnoses the user has counted come back. When the user has none, sqlSelect1 is used instead. It has the same left join but no user condition at all. Each diagnosis therefore matches every user's count row, which yields one result row per counting user and a cs0000 taken from strangers.

I am moving the user condition into the ON clause of the fallback's join rather than its WHERE. In the WHERE it would repeat the primary query's inner-join effect and drop every uncounted diagnosis. In the ON clause every diagnosis is kept once, and cs0000 is null where the user has no row, which is probably correct for someone with no counts. The user id stays concatenated into the SQL, as in the primary query. The test should insert count rows for other users only (users 2 and 3 on A01.0) and assert that GetJbzdListByZdb returns just two rows, with no duplicates.